The basic tabular exporter writes its file straight to the given path and ignores the output folder the exporter base class sets up. The multiple-file tabular exporter puts its file inside that folder, so the two behave differently. It should write to the same place, e.g. "C:\out\run1\run1.txt" for "C:\out\run1.txt". The writer should also close when a row fails.

Right now WriteDataSet calls File.CreateText(m_Path). It loops over the ActionTable rows, writes each one tab-joined via m_DataSet.Get(row).ToString("\t"), then calls sw.Close(). The base constructor builds a folder in m_DirectoryInfo, and this method never uses it. The tabular multiple-file exporter writes into m_DirectoryInfo using the input file's name, so the single-file export lands one level higher than the multi-file one. I'll build the path from m_DirectoryInfo.FullName plus the file name of m_Path, taken with new FileInfo(m_Path).Name. That gives the same layout as the multi-file exporter and reuses the folder the base already creates, so I don't need to make another one here. The behaviour of CreateText stays the same: it overwrites an existing file, writes UTF-8, and creates the file even when there are no rows.

If Get or WriteLine throws, Close is skipped and the file handle stays open. I'll wrap the loop in try/finally, as I'm doing in the multi-file exporters and in the importer's reader handling. A test should export "X\run1.txt" and check that the output appears at "X\run1\run1.txt" with one tab-separated line per row. It should also check that an empty table still produces the file.